When the China Mystery slot game loads, a saved free-spin state whose first entry has no free spins left still makes it start in free-spin mode, with the spin button labelled "FREE". The game should resume in free-spin mode only when spins actually remain, and otherwise start in normal base-game mode.

Right now the setup creates both the base and free spin controllers and defaults CurrentSpinController to the base one. It then switches to the free controller and sets the button text to "FREE" whenever slotsState.FreeSpinState is non-null and non-empty. So a leftover state entry whose NumRemainingFreeSpins has dropped to zero still counts as a resume. The player then sees a free-spin button showing a count of zero. The fix is to add one more condition: also require FreeSpinState[0].NumRemainingFreeSpins > 0. I read the first entry because the button count already comes from it. The existing null and length checks run first, so indexing [0] is fine.

Another option is to clear the stale state wherever it gets saved. That code probably still needs a look, but guarding here also covers saves that already exist. A test should load a state with zero remaining spins and expect the base controller. It should also load one with at least one remaining spin and expect the free controller and the "FREE" text.